The stock tests build BetDex, BetSx and Betfair instances by hand: they set UseSandbox, LogRaw and credentials one at a time, copying what the factory is meant to do. If the factory changes, the tests keep passing while real callers see something else. The tests should use the same construction path production code uses.

Right now the BetDexStock test's Create helper creates the stock with new, casts it to BetStock, sets UseSandbox and LogRaw to false, and calls SetCredentials(appId, apiKey, walletId). The comment above it says this matches what StockFactory.GetStock(StockType.BetDex, appId, apiKey, walletId, useSandbox: false) does, but nothing checks that claim. The BetSx and Betfair helpers have the same hand-copied setup. Any extra work the factory does, such as wiring a logger or some other initialization, is skipped. The tests are then exercising an object production code never builds.

I'll have the helper call new StockFactory().GetStock with the same arguments and cast the result to BetDexStock. The cast fails loudly if the factory maps the type to the wrong class, which is useful in itself. I'll also make useSandbox default to false in GetStock so callers can leave it out, but these helpers still pass it explicitly. The logRaw default there is already false, matching the old setup. I'll probably need to check that GetStock applies credentials and flags the same way the removed lines did before I trust the existing assertions.